In the instance-info handler, the selected row's ObbenixInstance is held in a local named `cac`, which says nothing about what it holds. Anyone reading how the connection hint text is built has to stop and work it out. The name should plainly say it is the instance, and behaviour must not change.

The handler takes `row.Tag` as an ObbenixInstance in a local called `cac`. It builds two addresses from it: one from ServerIP and ServerPort through TzTypesSettings.GetServerAddress, and one from the whole instance through the overload. It then passes both, plus the instance, to CreateToolTipText for tb_InstanceInfo. `cac` is an unclear short name. I rename it to `instance`, which matches the type and the "Instance '{0}'" text in the message. This goes along with similar renames elsewhere, such as `ht` to `searchIndex`.

This is a rename of a local only. The `as` cast, the null behaviour, the localization key, the fallback text and the order of arguments all stay the same. I leave `addresIP` alone so the change stays small. The only thing that needs checking is that no other local called `instance` in this scope would clash. Existing behaviour is enough as the test: the info text for a selected row should be unchanged.